The schema-repair helpers are named after old planning phase numbers, such as EnsureExpenseTrackerPhase61 and EnsurePayrollPhase44. The numbers mean nothing to readers and wrongly suggest an execution order. Rename the helpers after what they ensure, so call sites and comments stay readable and ordering assumptions aren't misread.

In ExpenseLedgerService, two legacy-schema fallback paths call CompanyDatabaseMigrationHelper.EnsureExpenseTrackerPhase61. One retries adding an entry after a schema failure. The other is the catch guarded by LooksLikeLegacyExpenseSchemaIssue, which clears the change tracker and then checks for categories. The "Phase61" suffix adds nothing here. The bootstrap summary already has to warn that phase numbers don't set the order, which shows the names mislead. I'm dropping the suffix across the migration helpers (EnsureExpenseTracker, EnsureIncomeTracker, EnsurePayrollBatches, and others). Comments that mention the old names get updated, such as the one in EnsureDirectDeposit that refers to the PayrollBatches step.

This is a pure rename. The retry and heal behaviour in this service stays the same, only the method it calls changes name. I'm not adding aliases or obsolete shims, because every caller probably lives in this solution. I still need to search for any remaining "Phase" references, including tests, so the build stays green. Tests that already cover the legacy-schema retry should pass unchanged, apart from any that call the helpers by their old names.